On the image archive screen, picking a document template from the list does not update the template field: it keeps showing the old name until some later page update. Also, saving a single image can close the screen twice. The chosen template should show at once, and each save should close the screen exactly once.

When an MDO list item comes back for the DocumentTemplate provider, the handler builds a new DocumentTemplate with the item's Name and Id. Unlike the sale and project branches, it never calls updateNeeded, so the template field keeps the old text, for example the server's preset "Picture" instead of "Letter". The fix is to call updateNeeded in that branch, the same way the sibling branches do. I prefer that to refreshing the field by hand.

In the save path, the finally block calls switchToPreviousScreen whenever there was no error. For a single image, the save's reply in modelSaved probably closes the screen as well, so the screen could be left twice. I'll limit the finally-block switch to the queued case, Images != null, and update the comment to match. A UI test should pick Letter, check that the field shows "Letter", then save and check that the card lists the document.